Resolving sync conflicts does not behave as the choice names promise. With Keep Local, the local file should replace the cloud copy. With Keep Cloud, the cloud version should come back locally. With Keep Both, the local content should survive as a copy next to a restored cloud version. Today a resolved item can still have the jobs that the conflict held back, which later hit the conflict again. The resulting uploads and placeholder actions do not reliably overwrite the side the user chose to discard. Each option should do exactly what its name says.

In `ResolveAsync`, the service works out the full path under the root and copies the file for Keep Both. It then queues either the Keep Local work or, for Keep Cloud and Keep Both, a `Dehydrate` job with a `RemoteSyncJobPayload`. On the Keep Local path, files get an `Upload` job and rename and move jobs only when the name or parent differs. Two things go wrong. First, any upload or remote-change jobs the conflict deferred are still active, so they run again after the decision and probably meet the conflict once more. Second, the operations do not force a side. A plain upload is presumably guarded against overwriting a cloud change, and a dehydrate only drops local content without making the cloud edit the one shown.

My plan is to cancel every active job for the item, across all `SyncJobOperation` values, right after the path check and before anything is copied or queued. I do this through `CancelActiveForItemsAsync` with a reason saying the decision superseded them. Doing it first keeps the jobs I queue next from being cancelled by the same call. I then swap `Dehydrate` for `UpdatePlaceholder`, which with the payload flags should force the cloud copy onto the placeholder. For files under Keep Local I swap `Upload` for `UpdateRemote`, which writes over the cloud copy. The comments need to match: the Keep Both copy now survives the cloud update rather than a dehydrate. I should check that `EnqueueRemoteChangeIfNotActiveAsync` still enqueues once the old job is cancelled.

The processors also change. Both record conflicts as `Unresolved`, the remote-to-local processor no longer defaulting to keep-both, and they add one only if the item has no unresolved conflict yet, so repeated deferrals list it once. The test should edit three files on both sides while the host is stopped, then wait for exactly three listed conflicts. It resolves them one of each way and checks that the list is empty. It also checks the preserved copy's content, that the cloud receives the local edit for Keep Local, and that the cloud edit appears locally for Keep Cloud and Keep Both, with no jobs left active.